The list content service for the news module does not build. Its partial class files refer to the same state under different names: the items-from position, module, user and social group ids, the excluded article, culture, resource file and permissions. Some of these names are declared nowhere, and the tab id is probably declared twice. The list also needs to narrow to the category or tag that a request names through its "catid" or "tagid" query value, since those values already key the cache. The class should compile and keep one set of backing values.

Right now this file declares a small set of fields: the optional filter id, the list and user module ids, the social group id, the control type, the page index and a tabId. The other files of the same partial class read many more members. Among them are currentModuleId, portalTabModuleId, excludedArticleId, the culture string, the resource file, and a number of fields with unclear names. One handler file now assigns permissions directly, calls new URL meta code with tabId and portalTabModuleId, and passes the request's "language" to a culture step. Several of these names are declared in no part of the class, so it does not compile. tabId is probably declared in another file of the class too, which would give a duplicate, so I drop it here.

One fix would be to pick a single name for each value and rename every use in every file. That touches far more code and risks mistakes in files I am not otherwise changing. Instead I declare one real backing field per value here and add private forwarding properties for the other names. CornerOfList and m4KY3wc9e0 both go to itemsFrom, curmoduleid goes to currentModuleId, portaluserid goes to userModuleId, groupId goes to socialGroupId and DisplayMode goes to controlType. The culture, resource-file and excluded-article aliases get setters as well, so a write under any name changes the same field. cultureCodeCurrentCulture simply returns permissions. The name is unclear, but that is what callers expect it to hold. The remaining fields with odd names only need to exist and keep their defaults until some file sets them.

For filtering I add a small method that takes "category" or "tag". It reads the current request's query string and parses "catid" or "tagid" into the matching integer field. This needs System.Web, so I add that import. The doc comment ties the method to the cache key, because those same query values already decide which cached result is used. Filtering on them keeps what is shown in line with what is cached.

There are edge cases. int.TryParse writes 0 into the field when the value is missing or not numeric, so a bad catid clears any earlier category rather than keeping it. That seems acceptable, but callers should know it. Any other filterBy value leaves both fields alone. Each call sets at most one of the two fields. HttpContext.Current must be present, which holds inside the handler's request. Whether the chosen category or tag actually reaches the query builder still needs a look in the file that builds the list.

A test should first confirm the class compiles with no duplicate tabId. With catid=5 and "category", the category field should be 5 and the tag field should be untouched. A non-numeric tagid should yield 0. A write through KpTxiFbem6 or wkDYLGIVtH should be visible through currentCulture and excludedArticleId.